A light turret whose animation info has no Reload or Destroy clip fails during setup. It dereferences the missing clip's name, which throws an exception instead of letting the turret spawn. Turrets without these optional clips should spawn and play their spawn animation like any other. No exception should be logged. Turrets that do have the clips should behave exactly as before.

In LightTurret's setup, the Reload clip is put on layer 1 and masked to mover/body/head. Destroy goes on layer 2, masked to mover/body. Each block is guarded only by checking `m_Animations[m_AnimInfo.Reload.name]` (or the Destroy equivalent) against null. That reads `.name` on the clip reference first. When `m_AnimInfo.Reload` or `Destroy` is null, the guard itself throws before it can test anything. The fix is to check the clip reference for null before looking it up by name, in both blocks. Whether the rest of the turret's logic (firing, reloading, death) copes with missing clips probably still needs a look. I'm not changing that here.

For the test, the existing `Turret()` helper in the zone tests always places its spawn point at (4, 0, 20). I'll give it an optional x coordinate, defaulting to 4 so current callers are unchanged. That lets a second turret spawn at -20 with both clips nulled. In the two-phase turret test, after 0.5 s, both turrets must be playing "spawn". Engine.Log must contain no line starting with "Exception", so a swallowed throw can't hide behind a passing animation check.